The manager site (the webservicesUI pages) does not compile against the current component libraries, so it cannot be started or tested. The shared page-support class still points at a web-service proxy namespace under webservicesUI that no longer exists. It also looks up the database-initialize result codes on a constants class that no longer carries them. The site should build against the current TrackIT component and shared libraries, load its web-method table in in-proc mode, and react to each database-initialize result exactly as before.

This class in webservicesUI.classes imports webservicesUI.WSAPI for the web-service proxy types. In in-proc mode it fills m_hshWebMethods from an unqualified CAPISupport.LoadWebMethods() the first time through. After database initialize it switches on nReturnCode against the Privotia.TrackITAPI.CONSTANTS.DATABASEINITIALIZERESULT_* members: it prompts for an upgrade, a registration or an admin account through client script blocks, and on OK goes on to the cookie-based warning. The proxy types now live under Privotia.TrackIT.TrackITComponent.WSAPI, and the result codes are not where this file looks for them. So the file stops compiling, and the whole site with it.

I'll import the new proxy namespace, and also alias it as WSAPI. That way any place in the file that still writes WSAPI.Something keeps resolving without my touching each one. With that namespace imported, a bare CAPISupport could probably become ambiguous or bind to the wrong type, so I'll qualify it fully as Privotia.TrackITAPI.CAPISupport. For the result codes I'll add DATABASEINITIALIZERESULT_OK, _MUSTUPGRADE, _REQUIREREGISTRATION and _REQUIREADMINISTRATOR to Privotia.Shared.CONSTANTS, each defined as the matching DBINIT_* value. The switch here can then name them through the Privotia.Shared import that is already present. Defining them as the DBINIT_* values, and not as new literals, keeps the case labels equal to whatever CDatabase.Initialize actually returns, so every branch takes the same path as before. I still need to check that a bare CONSTANTS in this file cannot also bind to a CONSTANTS type in another imported namespace. If it can, I'll qualify it with Privotia.Shared.

Other site files need the same kind of fix, and I expect to handle them alongside this one. Some use TRACKIT_ID or security-object names that have to resolve. Some import namespaces that have no types in them, and those still need to exist. One uses Int64.Zero, which should become a plain long literal. Each of these needs a look so the project builds as a whole. I won't change the behaviour of any branch in the switch, including the cookie check on the OK path.

A test should run the site for real. It signs in as admin through login.aspx, opens main.aspx and the employees form and grid, and checks that the pages render without a compile or runtime error. That tells me the OK branch of the initialize switch is taken on a current database and that the in-proc web-method table loads. Saving a new employee and finding it back in the grid would also cover the proxy path end to end.